The orbital entry's flip ends where the entry aims at the middle of a terminal range band. That band is computed from three level falls from the hand-over: one diving at the bellyflop's maximum pitch-down, one belly first, and one at the pitch-up limit. The pitch-up fall stretches the band long, so the aim point sits beyond the belly-first fall. The level fall also ignores the real path angle, which shortens the actual fall. As a result the entry overshoots the site. The band should span only the dive and the belly-first fall, and the entry should aim at the belly-first fall. That leaves the bellyflop's pitch-up as margin for stretching.

BellyflopReach currently evaluates BellyflopPlanner.FallRange at three angles of attack: -AngleMaxDeg, zero, and the larger of PitchUpMaxDeg and AngleMaxDeg. Every case starts from a level fall at hand-over altitude and Mach. It stores the min and max as TerminalShortM and TerminalLongM and sets TerminalRangeM to their midpoint. Including the pitch-up case pushes the long end, and with it the midpoint, past what the belly-first fall covers. The real fall starts on a descending path angle that the level model leaves out, so the true reach is shorter still. Aiming at that midpoint therefore leaves the bellyflop needing to stretch further than it can.

My fix is to drop the pitch-up evaluation and compute only two falls, belly (alpha zero) and dive (alpha -AngleMaxDeg), through a small local helper. The band becomes their min and max, and TerminalRangeM is the belly value itself rather than a midpoint. That puts the aim point at the band's long end, presumably, since diving should shorten the fall. I still use Math.Min and Math.Max instead of assuming which fall is longer, so an odd aerodynamic model can't invert the band. I considered keeping three points and shifting the aim, but pitch-up reach should stay in reserve for the bellyflop to make up the path-angle shortfall, not be spent in planning. The early return when the model is null is unchanged. The config copies of short and long are still written. The comment has to be reworded to match.

A test should check three things: TerminalRangeM equals FallRange at zero alpha; the short and long ends equal the dive and belly falls; and neither end depends on PitchUpMaxDeg.